In the result plan, the tooltip for credit interest rows shows the wrong credit whenever the self-consumption block or the direct marketing row is displayed, or when empty table rows are set to be visible. Tooltips should always identify the credit for the row under the cursor.

ResultPlan.getToolTipCredit works out which credit belongs to a row by starting at a base offset of 7. It adds one for each of residual, repair reserve and deconstruction, then treats the rows after that as credit interest rows. The comment already admits this only matches CalculatePlan when neither the self-consumption block nor the direct marketing row is shown. In every other layout the offset is too small, so each tooltip points at a row that is too early and names the wrong credit.

I'll mirror CalculatePlan's own visibility conditions instead of trying to read the layout back from the rendered table. That means adding three rows when Project.Eigenstromnutzung.Direktverbrauch is set or InitKlasse.Init.NichtgefuellteTabellenzeilenSichtbar() is true. It also means adding one row when DirektvermarktungEinblenden() or that same setting is true. The count of three and the exact conditions still need checking against CalculatePlan, and the two must be kept in step if either changes. Tests should cover each combination of both flags and the "show empty rows" setting, and in every case the first interest row should map to the first credit.